On first use, when the registry key exists but the stored lock value has not been written yet, checking whether USB is locked crashes instead of reporting unlocked. That blocks locking USB with a new password the first time. A missing value should count as "not locked". Reading the stored value should also close the registry key afterwards.

The unlock-state check reads USBLOCK_REG_KEY with rkKey.GetValue, casts it to byte[], closes the key and returns true only for a one-byte array holding 0. If the value was never written, GetValue returns null, and bPass.Length throws a NullReferenceException. So a fresh machine, where the key is there but the value is not, fails before the user can set a password. I treat a null value as unlocked. I keep the existing length-and-zero test for present values. I do not write a default value into the registry during a read, because a read should not change state.

The method that returns the stored byte array reads the value and returns it without ever closing rkKey, unlike the check above. I keep the result in a local, close the key, then return it. A null result still goes to the caller, so callers of that method probably need a look for null handling. The test should delete the value, leave the key in place, then lock with a confirmed password and expect the "locked" message.